In cultures that use a comma as the decimal separator, the new dosimeter type form fills the coefficient boxes with "1.00", and pressing OK does not read them back as 1. Editing an existing type also leaves DoseType unset. Defaults should save in any locale, and an edit should start from the type's own id.

For a new type, the form writes the literal "1.00" into tbCoef1 through tbCoef4. bOk_Click reads those boxes with Convert.ToDecimal, which uses the current culture. Under a comma-decimal culture the default therefore does not come back as 1. I could instead parse with the invariant culture in bOk_Click. That would reject or misread coefficients the user types with the local separator, so I keep parsing as it is and write the defaults in the current culture with 1.00m.ToString(). The decimal keeps its scale, so it shows as "1.00" or "1,00". A short comment marks why the boxes must match the reader.

In the edit branch the form copies DTCode and DTName into the text boxes but never sets DoseType. The new branch notes that DoseType starts at 0 and the picker opens with id 0. An edit probably carries that same 0, so I set DoseType from DosimeterType.DTid. I still need to check how DoseType is used later, in the picker and in bOk_Click, to confirm that this id is what they expect.

A test should open a new type under a culture such as de-DE and confirm that the default boxes read back as 1 through Convert.ToDecimal. A second test should open an existing type and check that DoseType equals its DTid.